Reading and saving the f20 value fails because the SQL built for table f020 runs the database name straight into the table name. The select, update and insert all address a table that does not exist. Loading and saving this record must target the f020 table inside the main IMA database, so the stored value can be read and written again.

Right now the code formats three statements with string.Format and GV.gv.IMA_MainDBName: the SELECT of f20 filtered by i20, the UPDATE used when recID is set, and the INSERT used when recID is -1. The template is "{0}f020". Nothing separates the database name from the table name, so the server sees one run-together identifier. The read therefore fails, and the code returns -1 when selDS.BasePackage.Result is not 0. The update and insert go to the wrong target too. The fix is to put a dot between them, giving "{0}.f020", in all three places. I could instead strip the prefix and rely on the connection's default database. But the code clearly means to qualify by IMA_MainDBName, and other code probably does the same, so I keep the qualified form.

One edge case: if IMA_MainDBName ever ends with its own trailing dot, the result would be a double dot. I should check how that value is set. The recID and ?co parameter handling stays the same. A test should load an existing record and also save both a new and an existing one, checking that the f20 value survives each round trip.